In the vehicle collision script, the integer that records which traffic car was hit is named `tag`. That name hides the `tag` every Unity component already has, which probably draws a compiler warning. It is also easy to confuse with the string tag checks in the same method. I want a clear, non-clashing name, with collision behaviour left exactly as it is.

When the collider's tag is "car", the handler disables that car's `charterscript2`. It then reads an int from that script's own `tag` member into the class field `tag`, prints it, and starts the coroutine `addCharterScripttoTraficCar` by its string name. After 3 seconds the coroutine re-enables `traficCars[tag - 1]`. Inside this class, `tag` means that int field and not the GameObject's tag, even though `col.collider.tag == "car"` sits a line above. The coroutine's parameter is also called `tag` and shadows the same member. I'll rename both the field and the parameter to `carNumber`, which says what the value is: a 1-based index into `traficCars`.

The coroutine is started by string, so its method name must not change, and it doesn't. `charterscript2` probably declares its own `tag` int with the same clash. Renaming that touches another class and its scene setup, so I'll leave it for a separate look. An out-of-range or zero car number would still throw when indexing, as it does now. A test should confirm that hitting a "car" still disables that car and re-enables the same entry after 3 seconds, and that the class compiles without the hiding warning.